The activity-progress value saved to the registry comes out wrong. When iActProgressID is 1, the encoded flag gets 0, and otherwise it gets 1. The ACTYDATAKEY entry also always stores 1 instead of the activity's real progress. Saved values should match the actual progress so they read back correctly.

When the code builds encodeString, the branch on iActProgressID is inverted. If iActProgressID equals 1 it appends 0, and otherwise it appends 1. So any later reader decoding that digit sees the opposite state. Separately, the ACTYDATAKEY entry, named with iMax appended, is built from iActyID, FieldSeparator, kString, ValueSeparator and a hard-coded 1. That means every activity is recorded with the same progress whatever iActProgressID is.

I will swap the two branch bodies so that 1 maps to 1 and anything else maps to 0. I will also write iActProgressID itself into pmswString instead of the constant. Keeping the existing if/else rather than collapsing it keeps the 0/1 flag form for values other than 1. I also need to check that whatever parses these registry strings expects this meaning and a non-constant progress field. A test should write activities with progress 1 and with some other value, then confirm both the encoded digit and the stored progress field.